GIFs whose frames reach past the logical screen come out garbled or fail to decode: frames extending past the canvas bottom or right edge shift later rows sideways or write out of range. Also, when the first frame uses "restore to previous" disposal, the second frame doesn't get the correct earlier canvas. Such frames should clip cleanly at the canvas edges and disposal should follow the GIF rules.

Three spots in ProGifTextureBuilderV2 disagree with the canvas bounds. In the pixel write loop, each image row is flipped to a bottom-up canvas row with logicH - 1 - y0 - row. Only row >= logicH is rejected, but a frame that extends below the logical screen yields a negative row, and the `continue` never advances the data index k. Every later row then reads the wrong pixels. The right-edge clip has the same flaw: it shortens i1, but k probably only moves forward for pixels that are actually visited, so the clipped tail of each row is never skipped in the data. The disposal-2 fill computes c0 from ((logicH - 1) - lry - i), which can also go negative, and it only checks the upper bound. Disposal 3 checks decodeIndex > 1, so when frame 0 uses disposal 3, frame 1 never restores.

I keep the clipping approach instead of rejecting oversized frames. I skip rows outside 0..logicH-1 by advancing k by x1. For visible rows I record rowEnd = k + x1 before the loop and set k to it afterwards, so any right-edge clipping doesn't affect the read position. In the fill, I add a c0 >= 0 guard. In the restore, I change the check to decodeIndex > 0. If no earlier frame has disposal 0 or 1, the existing comment says the canvas starts empty, and that still applies. I still need to check that a left offset past the canvas edge doesn't give i0 beyond i1 in an unexpected way. Tests should cover a frame taller than the canvas, a frame wider than the canvas, and frame 0 with disposal 3. For the first two, rows after the clipped region must match the expected pixels.